The employee (Karmand) workflow and the shop-wide settings have no test coverage. Nothing checks that saving an employee's login assigns the chosen role and the active fiscal period, that changing the role replaces the old one, or that deleting the login also removes the employee, role links and user settings. Nothing checks employee validation either: names, marriage date, the "other" flag, duplicate usernames, password confirmation. The tax, document-number-range and warehouse settings are also untested for validation, saving and reading back. I want tests for all of these, so that regressions in these areas are caught.

Right now the tests cover sales, balances and payment documents, but not the employee entity or the settings objects. Karmand carries a linked User with a ConfirmPassword, and exposes SaveUser (optionally with a role), Confirm and DeleteUser. Settings are read through ForooshgahContext (SanadSettings, ShomarehSanadSettings, AnbarSettings) and persisted with MercuryContext.CurrentSession.SaveSettings. None of those paths is exercised, so a broken cascade on delete or a lost setting would go unnoticed.

I want a small private factory that builds a Karmand with AfterCreation, a required first name, a unique last name from Shop.Next, a fresh User whose name is also unique, and a given password and confirmation. A flag for Sandooghdar lets me build an employee that is not a cashier. Unique names matter because the tests share a database and the duplicate-username check would otherwise fire by accident.

The first test sets up a parent permission with a child and a role that holds the parent. It checks that the role and the permission tree reload correctly before relying on them. Then it saves the employee's user under that role, confirms, and asserts that GetRole returns that role and that the user's DorehMaliUserSettings point at the first active fiscal period. Saving again with a second role must leave exactly one UserRole row, for the new role. After DeleteUser, the Karmand, its UserRole rows, its UserSetting rows and the User itself must all be gone. GetRole on a user id that does not exist should return null rather than throw.

The second test pins the validation messages. A bare User with mismatched passwords reports Required on Name and the exact mismatch text on Password, and becomes valid once both are fixed. An employee with an empty name, a marriage date after the current date, and Sayer set together with the default cashier flag must refuse to save, with one message per property. A second employee reusing an existing username gets the duplicate-name error, and a mismatched confirmation gets the password error on the nested User. As an edge case, an employee with no User at all, marked as Peyk and Sayer but not a cashier, should save, and both flags should survive a reload.

The third test is the delicate one, because it changes global settings. I capture the original values first and restore them in a finally block, then reset the session so later tests see clean state. Tax and toll percentages above the limit produce the "cannot exceed 100" messages, and small fractional values pass. For document numbering, a start above the end is rejected. With ManualRange on, a gap that is too small gets its own message, and a wide enough range is valid. Before persisting the range I record a sale and make sure BeforePersist plus saving leaves the last sales invoice number unchanged. For warehouses, single-warehouse mode with a default warehouse must make a new FactorForoosh pick that warehouse in AfterCreation.

After ResetSession, the values read back must match what I saved, which proves they were really persisted and not just cached. Finally, a sales invoice numbered one past the manual upper bound must fail CustomValidate with the message that names that bound. No production code needs to change. The tests only use helpers this test class probably already has, such as Reloaded, Foroosh, Shakhs and Shop.Anbar.